Streets can now turn, so a section runs either Right or Left rather than Horizontal or Vertical. The enemy spawner still checks for a horizontal section. It needs to lay out lanes and rows correctly for both directions, so enemies line up with the street after every curve.

The spawner computes a lane offset of `_lanes / 2f`. It puts that offset, and each spawn's lane index, on the x axis before the test and again when `_sectionDirection` is Horizontal. Otherwise it takes the other branch: the comments say vertical sections swap the axes and flip the row sign. `_spawnFromLeft` is also applied inside the horizontal branch. `SectionDirection` now uses Right and Left. The turtle rotation treats Right as the unrotated case and Left as the rotated one. `CurveSection` alternates between the two at each turn. So the old Horizontal test no longer fits.

I'll map the old Horizontal case to Right, which makes Left take the existing other branch. That keeps the geometry of both branches instead of rewriting the math. Inverting the test would swap the axes on every section. The comments that mention horizontal and vertical sections will probably need a look. A test should check that spawn positions on a Right section match the former horizontal layout, including with `_spawnFromLeft`, and that a Left section uses the swapped axes with the flipped row sign.